The grid's phone-type icons are keyed to phone-type names (None, Telephone, Fax, Cellular) that no longer match the actual phone categories (Home, Work, Pager, Mobile). Rows should get the right icon, with pager rows in red. The TreeNodeType enum should also stop being nested inside TreeNodeInfo.

Right now the row-formatting handler in Form1 switches on _onlineUser.cust_PhoneDayType using PhoneType.None, Telephone, Fax and Cellular. It maps them to image indexes 0 to 3 and colours the Fax row red. The phone categories are really Home, Work, Pager and Mobile, so I am remapping the cases in the same order: Home to 0, Work to 1, Pager to 2 with the red foreground, and Mobile to 3. I keep the index order because, as the comment says, it follows ImageList1's key order. I still need to check that the PhoneType definition elsewhere actually has these members and that the images in ImageList1 fit the new meanings.

Separately, TreeNodeInfo declares the TreeNodeType enum (ventas, roles_usuarios, operaciones_sistema) nested inside itself. I am taking it out of the class. The constructor still takes a TreeNodeType, so that type has to be declared at namespace level somewhere, and any code that writes TreeNodeInfo.TreeNodeType needs a look. A test should check that each PhoneType value gets the expected ImageIndex and that only Pager rows turn red.